Changing the password from the toolbar does not really change it. The new password is saved only to the remembered local login, but login still checks the user's stored password. So after a change, the next login still takes the old password and refuses the new one. The stored password should change too.

When txtNewPwd has text, the handler today encrypts it with Util.Encrypt3DES and writes it to LocalConfig.RunConfig.Password, then saves the local config. Login, however, checks the password held in tbl_User. That record never changes, so the "changed" password is only cosmetic. The fix is to also update the tbl_User row of the current user, LocalConfig.RunConfig.UserName, with the new password, through Data.BLL.Tbl_User's GetModelList and Update. I store the plain text there, not the 3DES value, and I should check that this matches what login compares against. If no matching user is found, I skip the database update instead of failing, and the local config save still happens.

A test should open frmMain, log in as a fresh user, and change the password from the toolbar with the right old password and a matching confirmation. It should then log out and confirm that the new password is accepted at login and the old one is refused.